The bosses fight like ordinary enemies with one extra ranged move, and none of their signature combos happen. BoxMax never uses its gravity blast, never teleports and never summons grunts. Shannon never lays landmines and is never left open after her beam. Darrell's low-health slam often lands somewhere other than where it started, because he keeps sliding into it. Each boss should run its full pattern, with openings the player can punish: BoxMax teleporting to points the Docks provides, Shannon laying mines below half health, and Darrell standing still before he slams.

Today every attack except the Ranged ones, Darrell's slam and a tread's explosion goes through Attack(string, dash). That one helper holds the battle's attack token and walks a fixed sequence: go to the attack location with a 3 s timeout, look at the hero, check CanAttack, check range (or AtAttackY for a dash), then set the state. BoxMax is Attack("WarpPunch"), then Ranged("PowerPunch"), then Circle. Shannon is the same shape, with Saw and Beam. Darrell has a health-gated slam, then separate Attack("Punch") and Attack("Dash", true). Nothing can chain one move into the next, and nothing reaches GravityBlast, Teleport, Summon, Mines or Vulnerable, even though Shannon's prefab already sets up MinesAnimation and VulnerableAnimation.

The root cause is that the token and the single-attack sequence are fused. A combo needs to hold the token across several steps. So I split them. Attack(params Node[]) only takes the token and picks the first option that works from a BTSelector. Melee(attack, dash) is the old walk-face-check-strike sequence. Close(attack) strikes in place when the hero is already in range, with no approach. With that split, BoxMax becomes a token-held choice between two combos: gravity blast then teleport and summon, or warp punch then power punch then Vulnerable. A lone Ranged power punch and Circle stay as fallbacks. Shannon's combo is saw, then beam, then either a landmine below half health or Vulnerable. Darrell's punch and dash now share one token instead of asking for it twice. The other option was a separate Attack overload per combo, but that would copy the token wrapping over and over.

Chaining Melee into Ranged only works if the tree keeps running while an attack state plays. The class summary should say the tree runs in idle and in attacks. Whether Enemy actually allows that still needs a look. The token is meant to stay held until the tree starts again.

BoxMax's teleport needs points that belong to the room. I build its FindAILocation (AwayFromHero, HeroRadius 4) inside TeleportAndSummon and expose it as the static TeleportPoints, the way RiderLine is exposed. The Docks then creates a TeleportPoints object with three AILocation children and assigns it to AILocationsParent. The found point goes through the blackboard as "TeleportPoint" into SetTeleportTarget. A PointNearObject result, "SummonPoint", places the Grunt that SpawnEnemy brings in. One edge case: because the static is reassigned each time a BoxMax tree is built, the Docks must run after that, and only the latest tree gets the points. Shannon's mines use SpawnEnemies with a Landmine, on a MineSpots child with four spots that her prefab setup now creates. LayMine looks that child up on Enemies.Prefab(kind). I still need to check how SpawnEnemies turns those spots into world positions, so that mines land around the live boss.

Darrell has no drag, which is kept for his dying run-off, so nothing stops him before the slam. I set max speed to 0 first, hold a Face(0.5f) loop of LookAtHero in a timeout that returns success, then slam, then set max speed back to 3. That 3 probably needs checking against his configured speed.

Tests should check the following. With the token held, BoxMax with the hero close runs GravityBlast, Teleport, then Summon, and the grunt spawns near the teleport point. Out of close range it tries warp punch, power punch, then Vulnerable. Shannon at or below half health enters Mines, otherwise Vulnerable. Darrell's max speed is 0 during the slam and restored afterwards. Without the token, each boss falls back to its ranged move or to circling.